In LocalFileSystem, the code that builds an ItemInfo from a file system entry is hard to read. It uses meaningless temporary names and a roundabout way to leave the size empty for directories. I want it tidied so the intent is obvious, with no change in behaviour.

The method ends by working out a nullable size from fsi. If fsi is not a System.IO.FileInfo, it declares a separate local x set to null and copies it into y. Otherwise it sets y to the FileInfo's Length. y is then passed to the ItemInfo constructor alongside the item type, attributes, name and the three timestamps. Nothing is wrong functionally. The names x and y say nothing, and the extra local only adds noise next to a comment that already explains that directories have no size.

I'll rename y to size and assign null directly in the directory branch. That keeps the if/else shape and the existing comment, so the change stays small. I could collapse it into a conditional expression, but with a nullable long it needs a cast on one branch, which is arguably less clear. The ItemInfo call just takes size in place of y. Existing tests on item info for files and directories should still pass: files report their length and directories report a null size.